In the pin image viewer the ◄ and ► buttons and the restart button have no working behaviour, and the picture is too small to read pin details. Operators need to step backward and forward through the pins. Stepping past the last pin should close the viewer. Restart should begin the test again from the first pin with the failure list cleared. Any manual step should stop the automatic advance. Double-clicking the picture should open a larger window with its own prev, measure and next buttons and a live readout. That window should follow the current pin and close when the main viewer closes.

The viewer already has a measure handler, ImgOlc_Click. It returns early when gTestBitti is set or when gOlcGecisMesgul says a transition is busy, and it writes "HATALI" into imgViewerOlc on failure. Moving between pins is the missing piece. Three handlers need to exist: previous, next and restart. Each one first stops imgAutoTimer, disposes it and sets it to Nothing. Otherwise the auto-advance could fire right after a manual step and skip a pin, or it could load a pin the operator just moved away from.

Previous only moves when imgViewerIndex is above 0, so at the first pin it does nothing. Next increments and calls ImgLoad while the index is below pinList.Count - 1. On the last pin it calls CloseImgViewer, which is how the operator signals they are done. Restart clears gHataliPinler, sets the index back to 0, resets gTestBitti to False so measuring works again, and reloads. I need to confirm that these handlers get attached to imgViewerPrev, imgViewerNext and the restart button wherever the viewer is built. That wiring probably lives with the viewer construction code.

The larger window is the bigger piece of work. I could capture its form, picture box, buttons and timers as locals inside a lambda-heavy method. However, several timer ticks, button clicks and close events all have to share that state, so I'll gather it into one ViewerScope object that holds its own handler methods. Each double-click then gets an independent instance, and closing one window cannot touch another window's timers. Sizes come from a Form2 instance through BigW, BigH and BigBtnH, so the big viewer matches that form's dimensions. The side buttons take a sixth of the width each, and the measure button fills the middle. The measure button copies the text and back colour of imgViewerOlc, and prev starts with the same Enabled state as the main prev button. The Form2 instance also acts as an overlay. It is seeded with Label8 and Label6 through UpdateDisplay, and its BoundaryForm is set to the new window.

Keeping the windows in step is done by polling. A 200 ms timer runs SyncViewerImage and SyncOverlayPosition, so the big picture follows whatever the main viewer shows and the overlay follows the window. A separate 500 ms timer closes the big window once imgViewerPb becomes Nothing. FormClosed runs the scope's cleanup and stops that timer, so it cannot keep firing against a disposed form. I'm using polling rather than events from ImgLoad because it keeps ImgLoad untouched.

Edge cases to handle: the main viewer closing while a download is still in flight. The download completion path needs to check imgViewerPb for Nothing before setting the image from the result stream, and I'm adding that guard there. The big window is shown owned by Me. Whatever image it references belongs to the main picture box, so disposal has to stay on the main side. ViewerScope also has to stop and dispose SyncTimer on close. I still need to check that HandleViewerClosed does this.

A test should cover the following. Previous at index 0 leaves the index unchanged. Next on the last pin closes the viewer. Restart empties gHataliPinler, sets the index to 0 and lets measuring run again. Any manual step leaves imgAutoTimer as Nothing. Closing the main viewer closes the big window within the close-timer interval. A download that completes after the viewer has closed raises no error.